Releasing a held pickup item only drops it if the camera happens to be aimed at a suitably tagged object at that moment. Aim anywhere else and the item stays stuck in dragging, or the wrong object is handled. Releasing should always drop the item actually being held.

On release, the code re-enables the collider of the object stored in Hit from the press. It then builds RayPickup from SourceCam and casts a fresh Physics.Raycast into the same Hit. That overwrites the held object with whatever the release ray strikes. If the ray hits nothing, the tag check never runs and bIsDragging stays true. If it hits a different object tagged "PickupItem", the rest of the block acts on that object instead of the held one. Re-enabling the collider first was only there so the ray could find the held item again, and that only works when you aim right at it.

I'll drop the raycast and test the Hit kept from the press, guarding with Hit.transform != null for the case where nothing was grabbed. The tag check then applies to the held object itself. RayPickup is still assigned but probably unused afterwards, so that needs a look. A test should grab an item, aim away, release, and check that bIsDragging is false and that the same object is dropped with its collider enabled.